When a dialog prefab fails to load, pushing or inserting a dialog in the UI manager breaks. It either crashes on a null dialog or, for insert-below, drops the target dialog from the stack even though nothing is inserted. A failed load should leave the dialog stack unchanged and return null. The two layer objects the manager creates also need names and should work as UI elements.

Right now the push path calls `LoadDialog(prefabName)` and goes straight on to `GetTop()`, then works on the result as if it exists. If the prefab is missing and `LoadDialog` returns null, the code after it fails. `InsertDialogBelow` is worse. It first calls `_dialogs.RemoveAt(FindDialogIndex(below))` and only then loads. On a failed load, `below` is already gone from `_dialogs`, so the stack is corrupted even if the later null use throws. I'll return null right after the load when the dialog is null. In the insert case I'll move the removal of `below` to after that check, so a failed insert leaves `_dialogs` exactly as it was. Callers that take the returned dialog probably need a look to make sure they handle null. Tests should cover both paths with a nonexistent prefab and check that the return is null and the stack contents are unchanged.

Separately, `maskLayer` and `transMaskLayer` are built as a bare `new GameObject()`. They have only the default name "New Game Object" and a plain Transform under a UI parent. I'll create them with their names and a `RectTransform`, so they show up clearly in the hierarchy and behave like the rest of the canvas children.